The drive-selection dialog can crash after it closes or while it refreshes. A periodic timer keeps rebuilding the drive tree even after the user confirms or cancels. The refresh also fails when nothing is selected or when the drive query returns nothing. The dialog should close cleanly and tolerate an empty selection or a missing drive list.

A timer, t1, periodically refreshes the drive tree. On each tick, the refresh reads trvPC.SelectedNode.Text to remember the selection, calls popolazioneDriver, then walks trvPC.Nodes[0].Nodes to restore the selection by name. popolazioneDriver calls GetEnumerator on whatever getDrives returns. It probably returns null when the WMI query fails, and that throws. Reading SelectedNode.Text throws whenever no node is selected, which is a normal state. Neither the OK handler nor OnClose stops t1, so ticks can keep firing while the dialog is shutting down.

I'll stop t1 in both the OK and the Cancel paths before the dialog result matters. I'll read the selected node's text with a null-conditional, so an empty selection just matches nothing. I'll also return early from popolazioneDriver when the drive list is null, leaving the existing nodes alone. The restore loop still indexes Nodes[0], so that assumption still needs a look when the tree is empty. A test should refresh with no selection and close with a pending tick, and expect no exception.